When more than 1200 bytes are waiting on the serial port, the receive handler fails to read them. An exception is thrown and silently swallowed, so the reply is lost. Any amount of pending data should be read without failing, so replies are not dropped.

Right now the receive handler allocates a fixed 1200-byte `data` buffer and then takes `pos` from `serialPort1.BytesToRead`. The existing comment says that if more than 1200 bytes are pending, a read with that count throws and the empty catch hides it. The expected replies top out at 1090 bytes, but a burst or a backlog can still exceed the buffer. When that happens the whole chunk is discarded with no trace, whatever `iCommunictionMode` the handler is in.

I'll read `BytesToRead` first and then size the array to `Math.Max(1200, pos)`. That keeps the usual 1200-byte minimum and grows the buffer only when more is pending. Capping the read count at the buffer length would leave bytes queued that the mode handlers don't expect to split across calls, so growing is simpler. I should still check whether any handler assumes `data.Length` is exactly 1200. A test should pin that a pending count above 1200 is read fully and no longer raises the swallowed exception.